The heat and pressure (bar) needles on the pressure/heat/battery gauge can jitter or fight over position when values arrive quickly. Every update starts a fresh needle animation while earlier ones keep running, so several animations drive the same needle at once. Each needle should follow only its most recent value, and the stale animations should no longer pile up.

Right now SetHeatNeedle and SetBarNeedle each call _coroutineService.StartCoroutine with a new SimulatedRotation or SimulatedReverseRotation enumerator and throw the result away. Nothing stops the earlier coroutine for the same needle. If updates come faster than a rotation settles, multiple coroutines rotate _descriptor.HeatNeedle or _descriptor.BarNeedle at the same time, each toward the value it captured in its lambda. That is the cause of the jitter, and probably of the extra per-frame work as well. I'll keep the handle StartCoroutine returns in one IEnumerator<float> field per needle, and stop that handle before starting a new one. Cancelling in place like this is simpler than making the coroutine read a shared target value, and it matches the pattern I'm applying to the gasoline, air-pressure and fake-needle handlers.

For the heat needle, the stop has to run before the keepHeatAngleInBounds branch so that either rotation variant cancels the previous one. On the first call the field is null, so I still need to confirm that StopCoroutine tolerates a null handle. A test should send two values in quick succession and check that only one coroutine per needle is running, and that the needle ends at the second value.